During long sessions, every SML get-list response pushed by the meter appends a header row plus one row per value to the push data view. Nothing keeps that view in check. New rows should all be handled the same way, so the view stays usable however long the session runs.

Right now the handler for an incoming message whose item is an SMLGetListRes calls PushDataList.Add directly in two places: once for the fresh PushDataHeader and once for each value entry. Each time it then raises NotifyOfPropertyChange and moves SelectedListItem to the new row. Because nothing else touches the list, it probably just keeps growing for as long as the terminal runs. I am routing both additions through a single AddToPushDataList helper instead of patching each call site. That way, whatever policy the list needs, probably trimming the oldest rows, lives in one place, and a third call site added later can't skip it.

The selection logic stays as it is. The latest row is still selected after being added, so trimming old rows must never remove the row that was just added. One edge case still needs a look: trimming could drop a header while its value rows remain, leaving rows without a header. A test should push many list responses and check three things: the list's size stays bounded, the newest entry is last in the list, and SelectedListItem is that newest entry.